When string category values are assigned to a chart series, the string cache that gets written contains a formatCode element. A "General" one is added if none was there before. String caches in chart XML do not carry a formatCode, so the output does not match the expected structure and may be rejected or misread by consumers. The setter should write only the point count and the points.

The setter first captures any existing formatCode child of _strCache. It then calls RemoveAll, which clears children and attributes. When value is non-null, it re-adds the captured formatCode, or a new one set to "General", before writing ptCount and the pt elements. That pattern fits a numeric cache, which does hold a formatCode. A string cache does not, so this setter puts in an element that does not belong there. It probably came from copying the numeric-cache logic.

The fix is to stop capturing and re-adding formatCode. After RemoveAll the cache holds only ptCount and the points. A null value still leaves the cache empty, and ptCount still comes from value.Count. I should check whether other string-cache writers in the project make the same mistake.

A test should assign string values to a series that was loaded with a formatCode in its strCache. It should then assert that no formatCode remains, that ptCount matches value.Count, and that each pt is written in order.